In this file, a couple of calls reach ReplayControl through a fully qualified global::Dow4Observer prefix, even though the code already sits in the Dow4Observer namespace. This is noisy and inconsistent with the rest of the project, which is being tidied toward plain, idiomatic references. Behaviour should stay exactly the same.

WatchCheck fetches the game with global::Dow4Observer.ReplayControl.Game(). The handler that stores Plugin.Commands calls global::Dow4Observer.ReplayControl.ForgetProvider(). Both sit inside namespace Dow4Observer, so the short name ReplayControl should resolve to the same type. The only case where the global:: alias matters is when a nearer type, namespace or member named ReplayControl hides it. I need to check that nothing in scope, such as a nested class or a using alias, shadows it before dropping the prefix. The same cleanup is going on elsewhere: Enumerable calls become extension calls, a discard replaces an unused out variable, and needless temporaries are removed. This file's part is just the prefix.

Nothing about logic changes. WatchCheck still bails out when Watching is false and still computes loaded and since the same way. ForgetProvider is still called right after Plugin.Commands is set. A successful build is the main check. Any existing behaviour test around watch-loading or provider reset should pass unchanged.